Several console tests for the solvent manager are brittle. The plot-saving test assumes the pump always reports 1000 psi, and it can pass on a stale file left by an earlier try. A test that swaps in a fake remote system can leave it in place when form setup throws, which breaks later tests. Nothing checks that the System menu leaves Shutdown out. The tests should follow the pump's actual readings, clean up after themselves, and cover that menu.

The plot test sets a flow of 0.4 and then waits on Status("Pressure", "1000"). It polls the saved plot until the last line ends with a tab and "1000.00". The pressure the simulated pump reports at that flow is not something the test should hard-code. The honest anchor is the flow, so I wait for Flow to read "0.400" and take Pressure's InnerText from that same status. The saved-plot check then uses that value with ".00" appended. A second problem is that each retry inside Host.WaitFor writes to the same temp path. If a save fails, File.ReadAllLines could read the file left by the earlier try. So I delete the file at the start of every attempt. The test then only ever reads a plot saved in that attempt.

In the form-manager test, Globals.Remote is replaced by a ConsoleSystem that includes the fake server, and it is restored only after manager.Initialize returns. If Initialize throws, the global stays swapped and every later test in the run sees the wrong remote. Wrapping the call in try/finally fixes that without changing the happy path. Finally, the System menu test already clicks Startup...; I add an assertion that the first System menu's commands contain nothing titled "Shutdown...". That command stays behind the automation server's licence, which these tests never grant, so the expectation should hold on every run. A brief comment keeps the reason next to the check.